The control panel's header strip has no way to show or change the playback position. Users should see a knob in the header's middle panel that sits at the current position and can be dragged left and right. When they let go, the host should learn the new position, and the knob should stop following the host's updates while it is held.

The lower button row also needs to take short or long versions of the audio mode, setting and guide buttons, plus a TV or radio source button. Only one button of each pair is shown at a time. The row should close up around whichever buttons are visible, with no empty gaps.

Today the panel only reports button clicks. The host registers one receiver, and a new registration replaces the old one. The header has a middle panel, but nothing lives in it. The lower row used to hold size up/down buttons and a single TV button. Those are now being replaced by short and long versions of audio mode, setting and guide, and by separate TV and radio source buttons. Laying out a fixed slot per button would leave holes wherever the host hides one of a pair.

For the row, I want one helper that gives the width a slot takes up. It looks at the two buttons that share the slot and takes the larger width among those that are visible, plus `LowerRowBtnGap`. If neither button is visible, the slot takes no width at all, so the row closes up. Hosts switch pairs by toggling `Visible`, so I handle `VisibleChanged` on those buttons and call `UpdateGUIResource` to redo the layout. The render code still needs to hook that handler onto each slot button and use the helper when placing them. I need to check that it does.

For the position bar, the host hands over a size, a bitmap and a position in thousandths, mirroring how it already describes buttons. It also gets a single-receiver callback, like the click event. The knob is a plain `PictureBox` added to `HdrMiddlePanel`. It never clicks, so a skinned `TransButton` would bring state images and a mask region it has no use for. A stock `TrackBar` would not match the skinned look.

The mapping is integer arithmetic over a range equal to the panel width minus the knob width. On display, `iCurVal` is clamped to 0–1000 and scaled into that range. The knob is centred vertically in the panel.

Dragging works like this. On mouse down I record the grab offset. Because `e.X` is relative to the knob, which moves with the mouse, each move shifts `Left` by `e.X` minus that offset. The result is clamped to 0 and the range, so the knob never leaves the bar. On mouse up, the knob's `Left` is converted back to thousandths, stored, and reported. `UpdateDragBarPosition` returns early while a drag is in progress. Without that, a host timer pushing the playing position would yank the knob out from under the user's finger. `EnableBtnDragBar` toggles the knob's `Enabled` state so the host can lock the bar when nothing is seekable.

Other parts have to move too. The info types and the delegate belong with the other host-facing declarations. The rendering code must add the knob to the header and drop the old size and TV buttons. The fast-rewind block in the body goes as well. The host must call the position update whenever it changes `iCurVal` or when the header resizes. I should also check whether anything calls `UpdateGUIResource` before the knob info is set.

Tests should pin down several things. The knob sits at 0 for position 0, at the full range for 1000, and at the ends for values below 0 or above 1000. Dragging past either end clamps. Mouse up reports the expected thousandths exactly once, and a mouse up without a preceding mouse down reports nothing. Updates are ignored while dragging. A slot with both buttons hidden contributes zero width. Toggling which button of a pair is visible moves the buttons after it by the width difference.